When a menu gets its deeper levels from a sub-menu data source whose column names differ from the top level's, those items come out with the wrong title, URL and images. Each level should read its values from the columns configured for that level. Bound menu items should also carry the id of the row they came from, so that handlers reacting to bound items can tell which record each item represents.

Right now getMenu takes only the DataRowView. It reads title, URL, image and active image through the control-wide DataTitleField, DataUrlField, DataImageUrlField and DataImageActiveUrlField. The two callers that build levels, one adding under MenuRoot and one under a parent pMenu, already have the level's EasyMenuDataSource as pData, and they use pData.DataIdField for the id check. So the id comes from the level's own settings, but the displayed values come from the control's. Any SubMenuDataSource added with different column names gets mismatched or empty values. The fix is to pass pData into getMenu and read every field from it, not to add a fallback to the control properties. The top-level source is probably filled from those same control properties, so top-level menus should look the same as before.

While I'm there, I'll set the item's MenuId from pRow[pData.DataIdField].ToString(). EasyMenuItem already has a MenuId field that this path never fills. A DBNull id turns into an empty string, and the caller's "contains null values" exception still fires right after. I still need to check that a missing DataIdField is rejected before getMenu runs, because otherwise the indexer fails first with a less clear error. Tests should cover the table-based and object-based sub-menu sources with different column names, checking titles and URLs at each level, and should confirm that MenuId matches the row id.